Saving a death record (the tử vong data) reports its outcome badly. The save first checks whether the patient already has a record and then updates or inserts it, but whether that write worked is not passed back, so callers cannot trust the result. Also, when a write fails partway, the open database transaction is left as it is rather than undone. Partial rows or a stuck transaction can then affect later work on the same connection. The save should report the real result of the update or insert, and a failed write should leave no trace.

The save method calls checkBNTV with mabn, maba and makb, then calls either updateTuVong or insertTuVong with the long list of fields. Both return a bool, pbRet, which they set to true only after pTrans.Commit() succeeds. The save method ignores that value, so its own pbRet does not reflect the write. I am making each branch assign the call's result to pbRet. That is the direct fix. Re-checking the row afterwards would cost another query and could still disagree with what actually happened.

The second problem is inside the write methods. The two shown near the top, and a third further down that follows the same pattern, open pTrans, run their commands, and commit. Their catch blocks only rethrow. If a command fails, the transaction is never rolled back. On an Npgsql connection that leaves the connection stuck in a failed transaction, and later commands on it will probably fail until someone cleans it up. I am adding a rollback before the rethrow in all three catch blocks. Each method owns its transaction, so the rollback belongs there rather than in the caller. Wrapping the caller in its own transaction would mean changing every write signature.

The rollback is guarded by a null check on pTrans, because the exception may come from BeginTransaction itself, before there is anything to roll back. One case needs a look: if Commit itself throws, calling Rollback on a transaction that is already finished may raise its own exception and hide the original one. I should check how Npgsql behaves there. I also need to confirm that the third method really opens its own pTrans the way the first two do.

Callers of the save method should be checked for how they treat its return value, since it can now change where it could not before. For tests, I want to pin down four things. The insert path, for a patient with no existing record, should make the save return true. The update path should do the same. A failure forced partway through a write should leave no partial rows and should rethrow. Finally, after such a failure, the same connection should still run a simple query without error.